The gear-tuning power-to-weight calculation has a local variable named as if it holds horsepower, but it just copies the stored power value with no conversion. This misleads readers about the units. The calculation should read plainly, with identical numeric results.

Right now the method copies `this._power` into `PowerInHP` unchanged. It then divides that by `WeightInTons` to get `VehicleRatioHPWeight`, or uses 0 when the weight is zero. The name says horsepower, but nothing converts the value. The `kW_TO_Horsepower` constant declared just above is not applied in these lines either. Someone reading this could assume the conversion already happened, or could "fix" it by applying the constant. The metric branch of `VehicleRatioPowerWeight` divides by 0.665803M afterwards, which probably already handles the unit difference. Converting here as well would likely count that twice and change every metric result.

So I'm not adding a conversion. I'm removing the misleading alias and dividing `this._power` directly, with the same zero-weight guard. The local is method-scoped, so the compiler will flag any leftover use. I still want to check whether `kW_TO_Horsepower` is used further down the method. A test should pin down that `VehicleRatioHPWeight` and `VehicleRatioPowerWeight` are unchanged for both metric and imperial inputs, and that zero weight still gives 0.